The tests that need a lost round repeat the same setup everywhere: click btn_Start, then wait until UI_Finish opens. Two test classes each keep their own private copy of this helper, and other tests write the two steps inline. Losing a game should be one shared step, so a change to how a round is lost is made once.

In this file, Losing_shows_the_result_and_counts_the_round and Home_returns_to_the_lobby_with_a_new_track_and_snake each click btn_Start and then wait for UIManager to report UI_Finish open. RuleTests and the game-center tests each carry a static LoseAGame helper that does the same thing. RuleTests' copy also takes an optional button argument, but the calls here only use the default. I'll make it an instance method on GameScene, next to WaitUntil and SteerTo, because every caller already holds a GameScene. That is cleaner than a static helper that takes the scene as an argument.

Dropping the button parameter is fine as long as no caller passes another button. I still need to search for one before deleting the private copies. Behaviour must not change: a test should still start from the same lobby state, and it should still fail through WaitUntil's timeout if UI_Finish never opens. The existing tests already cover this once every caller uses the shared helper.